Several scripts, including GameState's listener registration with the Game and SceneController objects, declare local variables named gameObject. That hides the inherited MonoBehaviour property of the same name and makes the code misleading. Rename these locals so each says what it holds, without changing behaviour.

In GameState, the method that registers with the Game notifier and RegisterSceneControllerNotifier each declare a local GameObject called gameObject. They fill it from GameObject.Find and then call GetComponent on it. Inside a MonoBehaviour, that name hides the component's own gameObject property. A reader can easily take these calls to mean the GameState's own object, and any later edit that means the inherited property would silently get the found object instead. I am renaming the locals to game and sceneController, the objects they look up. Renaming the variable is better than qualifying calls with this.gameObject, because the shadowing is the whole problem.

The same pattern shows up in Sell, BestScoreDisplay, Scene, Enemy and BulletPool, and DragAndDropper has a local named scene that holds the SceneController object, so I am renaming those too, each after what it holds. The Game method's UnRegisterListener-then-RegisterListener order, and the null throw when no "Game" object exists, stay as they are. A check should confirm that GameState still receives events from both notifiers after Awake.